On Android, starting a second loading operation before the first one finishes leaves a loading dialog on screen that nothing ever closes. The user can end up stuck behind a spinner. When a newer loading dialog takes over for the same screen, the earlier one should go away.

The loading code keeps one dialog per context in the `dialogs` map, keyed by `Alert_Android.CurrentContext.ToString()`. When the activity is not finishing and the key already exists, it removes the old entry, adds the new dialog and shows it. The old dialog is never dismissed. Dismissal probably goes through the map, so once the entry is overwritten nothing holds a reference to the first dialog. It stays visible after both loads end.

The fix is to call `Dismiss()` on the existing dialog before replacing it. After that I can call `Remove` without a guard, since removing a missing key is harmless, and then `Add`. Using the indexer to overwrite the entry would also avoid the duplicate-key exception. Either way, the important part is dismissing the old dialog first. The finishing-activity check stays as it is, and I still need to confirm that the hide path looks up the same key. A test should start two loads in a row and then end them, and check that no dialog is left showing.